In the topping scene script, the meat, salad and sauce drop handlers each store the newly created topping in a local called `instant_1`. The name says nothing about what the object is, and it makes the nearby comments about sibling order and sorting harder to follow. The eating script has a similar problem: a field named `offset` actually holds the tap's world point, and a comment is needed to explain that. Both names should describe what they hold. Behaviour must stay exactly the same: placement, ordering, scaling and bites.

Each of the three drop handlers does the same thing. It turns the mouse position, plus `offset`, into a world point. It declares `GameObject instant_1`, instantiates the selected prefab from `Meat_Objts`, `Salad_Objts` or `Sauce_Objts`, and parents it under the object found as "ToppingCollect". It places the object at the pointer with z set to 0, calls `SetSiblingIndex(GameManager.Instance.topng_indexCount)`, and finally starts an `iTween.ScaleTo` to scale 1 over one second. The comments around this code already speak of "the new item" and "this topping". The variable name is the one thing that does not match, and that makes the comment about `GetChild(n-1)` being the new topping harder to check against the code.

The fix I want is a plain local rename to `topping` inside each handler. Each handler declares its own local, so the three renames are independent and cannot clash with each other. I still need to confirm that the class has no field or other member called `topping`. If one exists, the local would shadow it and any later use in these methods could quietly bind to the wrong thing. The local is declared without an initializer and assigned in both branches of the if/else. That remains true after the rename, so definite assignment still holds when it reaches `ScaleTo`. I must rename every use, including the `ScaleTo` call after each if/else, or the method will not compile.

I am deliberately not restructuring anything here. In each handler the two branches are nearly the same. The sauce handler branches on `childCount == 1`, while the meat and salad handlers use `>= 1`. The salad handler also calls `SetSiblingIndex` inside a loop over `childCount` with the same argument each time. Folding the branches together or dropping the loop might be worth doing. It would be a separate change with its own review, though, and mixing it into a naming pass would hide any behavioural difference. This pass only changes names, and nothing that runs.

The eating script needs the same kind of fix. In `EatScript2.OnMouseDown`, the field `offset` is set to the tap's world point, and a comment explains that it is not a drag offset. Renaming it to `tapPoint` makes the comment unnecessary, so I can delete it. The bounds check on x and y, the `DepthMask` instantiation at the tap position, the `eatCount` increment and the sound all keep using the same value under the new name. The field is private, so no other script can be referring to it. I should still search for any use of it within that class beyond `OnMouseDown`.

In the topping scene script, `offset` is also used when the drop point is computed. That is a different variable in a different class, and I leave it alone. I also need to check that no serialized data depends on the renamed names. Both renamed items are either a local or a private non-serialized field, so Unity scenes and prefabs should be unaffected, though a quick look at the inspector does no harm.

There is nothing here for an automated test to check beyond compilation. A manual play-through should confirm that nothing changed. Dragging a meat, salad and sauce topping should each produce a child under "ToppingCollect" at the pointer with z of 0, at sibling index `topng_indexCount - 1`, scaling up over one second, with the same sorting order as before. On the eating screen, taps inside the bounds should still create a `DepthMask`, increment `eatCount` and play the sound, and taps outside the bounds should do nothing.